The save and load routines for the pipe break import project settings use local variables named `algifile` and `algimgr` for the storage file and its manager. Those names are unclear. Anyone maintaining the settings persistence has to work out what they hold before they can follow the register, write and read steps. I want the locals in both routines renamed so they plainly describe what they are. The point is readability only. What gets written, what gets read, the defaults and the error handling must all stay exactly as they are.

Both the save path and the load path build an `ExternalDatabaseStorageFile` under the "ProjectSettings" name for `afilename`. Each wraps it in an `ExternalDatabaseStorageManager`, registers `ExternalDBConnectionManager` and a `PipeBreakImportSettingsElement`, then calls either `Write(DefaultStorageWriteContext)` or `Read()`. The locals are called `algifile` and `algimgr`. It is unclear what those names are meant to convey, and they read as noise next to the descriptive `importSettingsElement` and `storageElement`. I'll rename them to `storageFile` and `storageManager`, which match the types they hold.

This is a pure rename of locals, so behavior must not move. The order of registration stays as it is: connection manager first, then the settings element. That order probably matters for how the storage manager lays out or matches elements in the file. The default values `(0, true, true, 10, false)` on load stay untouched, as do the `File.Exists` early return, the wait cursor and the try/catch blocks. I'll keep the comments too.

The names are method-local, so no other code can reference them. Still, I'll check for any other places in the project that use the same `algi*` naming, in case they should follow for consistency. No new test is really needed. The existing round-trip should still pass, where saving settings and then loading them restores the connections plus table format, notification flag, custom break count flag, break count and all-breaks flag. If such a test doesn't exist, that round-trip is what one should pin down.